In both screen faders (ScreenFader and fadeUI) there is a boolean called `disableOnFadeOut`, but the name says the opposite of what it does. When it is set, the fade-out is allowed to run on scenes that would otherwise keep the screen covered. Nothing is being disabled. Anyone reading a check like "scene is not X or disableOnFadeOut" will misread which way it goes, and the comments repeat the wrong idea. The field should get a name that describes its real effect, used the same way in both classes. Fading behaviour must not change at all.

I read the flag's uses in ScreenFader to confirm its meaning. After a fade-in with no level load, `isFading` is turned back on only when the loaded scene is not the one named by string 443941 or when the flag is set. The fade-out branch has the same guard. So the flag unlocks the fade-out on that scene. There is also a nested case on scene 444023: when a particular object can be found and the flag is still false, the code waits each frame until two stored preferences match and then sets the flag. The public method that resets alpha to 1 sets it, and so does `FadeToLevel` when the target is level 442951. In every use, true means "fade out anyway". The name `disableOnFadeOut` reads as the reverse, and that is the whole problem.

I'm renaming the field to `forceFadeOut`. I'm not inverting the flag. Flipping its polarity to match the old name would mean negating every condition and every assignment. That invites mistakes in guards that already mix `!=` with `||`, and the `!flag` check in the 444023 branch would have to lose its negation. A pure rename keeps every condition exactly as it evaluates today. I'll also update the comments that name the flag, so the prose and the code agree.

fadeUI has its own private copy of the same field with the same meaning. Its guards also exclude scenes 449248 and 449189, and its reset method does not touch alpha. It needs the identical rename so the two faders stay easy to compare. Both fields are private, so probably nothing else refers to them, but I'll search the project, including any reflection or serialized names, before I settle on that.

There is nothing new to test because behaviour is unchanged. A useful regression check would still pin down the current behaviour. On scene 443941, the screen should stay covered after a fade-in until the public fade-out method is called. On scene 444023, with the named object present, the fade-out should start only once both preferences hold their expected values. A call to `FadeToLevel` with 442951 should still set the flag.